Every UI test opens by repeating the same long command sequence: start a new player named Tester, pick the post, and close the opening popups to reach the home screen. Any change to that onboarding flow means editing each test by hand. I want one shared way to reach home that all these tests use.

Right now each test calls game.Do with an identical prefix. It runs tap btnGameStart, type nameField Tester, tap btnNext, tap btnYes and wait 900. Then tap btnToyama, tap btnDecide with waits, three taps on MessageBox and two on btnClose. Only after that come the test's own taps, such as btnOrder, btnSally, btnForm or btnSideMenu then btnDictionary. The copies drift easily, and a change to the opening, like an added popup, would break every test in the same way.

I'll add a ReachHome method on GameRun that issues exactly that prefix through Do. Each test then calls ReachHome and passes only its own steps to Do. A string constant for the prefix would also work, but it would still need splicing into every argument list, and a method names the intent better. Do runs its commands in order, so splitting one call into two should not change behaviour. The assertions stay as they are. They confirm that each test still lands on the expected screen, for example the order test still finds the 初陣 message for the first chip.